The Android project has bare integer literals where the platform and the app already have named values. Examples are a width of -1 passed when building list-cell layout params for ad cells, an API level compared as the number 19, and a permission request code matched as the number 1. Someone reading these has to already know what the numbers mean. The wanted result is code that states its intent through named constants. Layout, version checks and permission handling should behave exactly as before.

In the ad-cell handling of the list renderer there are three branches. When an ad is missing and when it is not yet ready, the container gets AbsListView.LayoutParams(-1, 1) and is set to Gone. When the ad is ready, it gets (-1, ViewGroup.LayoutParams.WrapContent) and is made Visible. The -1 means "match parent", but nothing in the code says so. The reveal branch is also inconsistent, because it already uses a named constant for the height and a raw literal for the width. I am replacing each -1 with ViewGroup.LayoutParams.MatchParent. The 1-pixel height stays a literal on purpose. The existing comment explains it as "height 1 instead of 0", and no platform constant expresses that value.

The same cleanup applies elsewhere. The Kitkat check casts SdkInt to int and compares it to 19, so I am comparing against BuildVersionCodes.Kitkat instead. The permission switch uses case 1, so it should match a named RequestStorageId. That name has to be the same value the permission request is sent with, which probably means the call that requests the permission should use it too, and I still need to check that. All of this is purely about naming and should change no behaviour. MatchParent is -1 and Kitkat is API 19. A test, or a quick manual check, should confirm that hidden ad cells still collapse, that revealed ones still span the full width, and that the storage permission callback still fires.